Under Mono the app renders badly in three places. The IP and M3U search text boxes in the tool strips collapse to the width of their text, so the empty search box is about one pixel wide. The About page loses its RTF formatting, and its bold heading shows as plain text. Data grid rows come out too short, and cell text is sometimes not drawn at all; rows that a filter brings back are also too low. On Mono these should look as they do on Windows.

Form1's setup sets TextBoxIP and TextBoxSearchM3U to 140 and 120 times DPIFactor. Mono's tool strip ignores that Size and sizes the hosted box to its text. Fighting the strip's layout is probably not worth it. Setting MinimumSize on the underlying TextBox, with a zero height so the height stays free, keeps the width on Mono and does nothing on Windows, where the width is already honoured. For the About box, the code assigns SelectedRtf while the About page is still hidden, so the RichTextBox has no handle yet, and Mono then drops the formatting. Reading Handle first forces the handle to be created before the assignment.

Each grid setup calls AutoResizeColumns and AutoResizeRows. Mono's auto row height leaves out DefaultCellStyle.Padding, and when the padded area is lower than one line, no text is drawn. I'll add a helper extension in HelperExtensions. It returns early unless Mono.Runtime is present or when the grid has no rows. Otherwise it adds Padding.Vertical to every row, and it sets RowTemplate.Height to the smallest resulting row height. The template step matters because rows that a filter brings back are made anew with no binding event, at the template's height. Calling the helper right after AutoResizeRows in every grid setup covers IPStreams, SPTS, DVBInputs, the M3U grid, and FMOutput and OutputPAL in the other partial file.

The tests should pin down four things. The search box stays at least 120 wide. A filtered row keeps the height that rows had before filtering. Each headend grid's first row is taller than the font height plus the vertical padding. Once the About node is selected and shown, the first characters of the About text are bold.